The SOAP request/response code and the INI reader spell out `System.Text.Encoding` and `System.IO.Path` in full. Nearby calls such as `File` and `StreamReader` use short names. The mix makes these long methods harder to read. I want the code to use short type names consistently. Behaviour must stay exactly the same: UTF-8 for request bytes and saved responses, the system default encoding for the INI file.

The request code turns `soapXml` into bytes with UTF-8 so that `ContentLength` counts bytes, as the comment about "č" explains. It reads the normal response and the `WebException` error response with UTF-8 readers and writes both to `responseFile` with UTF-8. `ReadIni` builds the path to "setupl.ini" from the app base directory and reads its lines with `Encoding.Default`. All of this works. The only issue is that these calls use fully qualified names while `File`, `StreamReader` and `HttpWebRequest` next to them use short ones. I'll shorten them to `Encoding` and `Path`, which makes no change to behaviour.

`File` and `StreamReader` already compile without qualification, so `System.IO` is imported. I still need to confirm there is a `using System.Text` directive at the top; if it is missing, I have to add it in this same file. I also have to make sure no member or nested type named `Encoding` or `Path` in this class shadows the framework types. Such a name would silently resolve to the wrong thing or fail to compile. Because the encodings themselves stay the same, a test only needs to confirm what already holds. A request body with multi-byte characters should still get a byte-accurate `ContentLength`. Saved responses should round-trip as UTF-8, including error bodies. An INI key should still be read with the default encoding and matched case-insensitively.